When a time value is typed with a single colon in the time-entry control, the part before the colon is always treated as minutes and the part after as seconds. For ranges that include hours, "1:30" should mean one hour thirty minutes, but today it becomes ninety seconds. Single-colon input should be read as hours:minutes when the range has hours, and stay minutes:seconds otherwise.

In the branch where the colon count is one, the leading field is parsed and multiplied by 60. If this key's digit triggered the auto colon, idxColon is still 0 and the trailing colon is dropped. Any trailing field is parsed as ss, range-checked, and added unscaled. That reading is only right for ranges without hours. For ranges with hours, a user typing hh:mm gets a value 60 times too small. `hasHours` probably already says whether the range covers hours, and I use it in this branch. Then the leading field scales by 3600 or 60, and the trailing field by 60 or 1. I keep the existing parse, substring, and auto-colon handling, and change only the multipliers and the comment.

The check on ss runs before the scaling, so it stays a check on the raw two-digit field. I still need to confirm that its limit fits minutes as well as seconds. Tests should cover, with and without hours: "12:" (720 without hours, 43200 with), "12:34" (754 without, 45240 with), and the auto-colon case.